When a page's content holds its own scroll view deeper in its child hierarchy, the page view does not report that it contains a scroll view. Only pages wrapped in a scroll view are flagged. The flag should be true in both cases, so callers do not nest scroll views or mishandle scrolling. The nested child build also needs the page's instance ID passed through to it.

Today the child-building call already fills an out parameter, containsScrollViewChild, but nothing reads it. The page sets containsScrollView only from wrapInScrollView, and it does so by assigning that same boolean. A page whose content already contains a MiracleScrollView somewhere below therefore leaves the flag at its incoming value. That looks like the gap callers run into. I'll make the condition "wrap or child contains a scroll view" and assign true directly. Because the assignment stays conditional, a true value set earlier is never reset to false. I also need to pass instanceID into the child-building call as a new trailing argument after isListViewCell. I should check that the callee's signature accepts it, probably as an optional or new parameter, and that other callers still compile.

A test should cover a page whose content holds a nested scroll view but does not wrap itself. It should see containsScrollView come back true. Wrapped pages should still report true, and pages with neither should leave the flag at its incoming value. The chart flag handling before the null check stays as it is.